When two special tiles are swapped into a combination, the combo handler fires, but then the normal post-swap flow also runs afterwards on the same turn. A combination swap should end its turn once its handler finishes, so that nothing from the ordinary match flow is applied on top.

FindMatches branches on sCombo. NORMAL goes through StartTypeOfSwap. Values below BUBBLE_VS_BUBBLE go through CheckComboMatches. After either branch, execution reaches the shared tail, which increments coroutineCounter, resets comboScore and continues into the rest of the match handling. For a combination, that tail runs on top of what the handler already did, so the turn does not end at the handler. The simplest fix is a yield break right after CheckComboMatches returns. I don't want to restructure the tail or add a flag just to guard this.

I also need to confirm that CheckComboMatches does its own bookkeeping. It probably has to handle the move count, coroutineCounter and board refill itself. Otherwise returning early could leave a move unspent or the board not settled, so I'll look at it before relying on the early exit. I'll update the comment to say a combination ends its turn in its handler.

Combos at or above BUBBLE_VS_BUBBLE skip both branches and still fall through as before. A test should swap two specials and check that the move is spent exactly once and that comboScore and coroutineCounter are not changed again after the handler finishes.